The main form's button handlers have names that say nothing about what they do, such as EVGButtonClick1, EVGButtonClick3 and EVGBtnSyutokuClick. Worse, the two config-file buttons have their names the wrong way round: the small image button that shows the loaded config file is called btnChooseConfFile, and the text button that picks a file is called btnViewConfFile. Anyone reading the form, or a test that drives a handler by name, is misled. Each button and its click handler should be named for what it actually does, and the form must behave exactly as before.

Right now the DB file picker is wired to EVGButtonClick1 and the DB settings button to EVGButtonClick3. In the config group, the 24×24 image button at (184, 56) is the field btnChooseConfFile, and its Click goes to EVGBtnSyutokuClick, which opens the read-only view dialog or says "No config file is loaded. Choose one first." The wide text button at (8, 56) is the field btnViewConfFile, and its Click goes to btnViewConfFile_Click, which runs the dlgFolderBrowserForConf chooser. Why the EVG names were chosen is unclear. Either way, the config pair is crossed over, so the names are not just vague but wrong.

I plan to rename everything to match its behaviour: btnChooseDBFile_Click, btnDBSettings_Click and btnViewConfFile_Click for the viewer, and btnChooseConfFile for the chooser field. I don't want to add forwarding handlers or keep the old names as aliases, because that would leave the misleading names in place. The risky part is the config swap. Each button has to keep its image, location, size, tab index, text and Name string (StringTable.GetString86 and GetString87 stay with their positions). Only the field identifier and the handler it points to should move. I also need to check the handler bodies for any references to the two fields, and the declaration and Controls.Add order, so that nothing ends up pointing at the other button.

The tests pass handler names as strings to Harness.Choose and Harness.Raise, probably through reflection, so the compiler will not catch a stale name. Every such string has to change: in the database tests, the chooser and settings calls; in the config tests, the chooser calls and the view calls. The tests should still pin down the same behaviour. A chosen database fills txtVersionInDB and the shortened path with its tooltip. A junk file gives the "Database error" dialog and a reset to "-" and "(none)". The settings dialog stores the user on OK and ignores Cancel. The view handler refuses when nothing is loaded, and otherwise shows a read-only text box.